Leave reports filtered by person-and-device ids do not pick up the right user or group. Device-level group ids in analytics now come as "userId;environmentId" (for example "1;env-1"), but leave filtering still expects a slash. Leave data should work with the ids the other reports produce.

Today LeaveControllerService turns each entry in userIds into a user id by splitting on "/" when one is present and otherwise parsing the whole string. The final group lookup strips the part after "/" from groupId before it matches it against GroupId. The analytics side now writes person-device ids as "userId;environmentId". StartEndViewModel splits on ';', and AnalyticsService documents that form. So an id like "1;env-1" reaches int.Parse whole and fails, and the group lookup never matches. I switch both places to ';' so every consumer reads the same format. I am not accepting both separators. One format across reports is clearer, and an environment id might itself contain a slash.

Person ids with no separator, and team ids, still take the plain path. Any other place in the project that builds or splits these ids with "/" probably needs a look too. A test should ask for leave data with userIds such as "1;env-1" and check that it resolves to user 1 and the matching group.